In the softphone component, the method that decides whether the dial text box is enabled uses two opaque booleans, `b1` and `b2`. A reader cannot tell what conditions block dialling without decoding each expression. The names should say what each condition means, and the behaviour must not change.

DialTextBoxEnable computes two flags from softphoneController and enables the dial box only when both are false. The first is CanResume && CanHold, which in practice means one call is on hold while another is active. So the operator already has two calls and cannot dial a third. The second is Alerting && !CanDial, meaning a call is ringing and the controller does not allow dialling. The names `b1` and `b2` hide all of this, and the summary comment only says that no further dialling is possible.

I am renaming them to twoCallsHeld and alertingNoDial. I am not inlining everything into a single expression, because two named locals document the intent better. The expressions and the final call to softphoneCenter.TextBoxDialEnable(!twoCallsHeld && !alertingNoDial) stay logically identical, so nothing else needs to change and no new tests are needed. A test of dial-box enablement across the hold and alerting states would still pass unchanged.